The lock-handling class in RootPaApp is hard to read. Its lock-timeout stopwatch is a protected field named just `s`. The doc comments mention names that don't exist, such as "StzWatch", "nKey" and "sKey". `setKey` takes a parameter called `x`. The trustlet install callback casts a value that probably already has the right type. I want names and comments that say what things are, so the timeout logic and key-callback setup can be read and reviewed without guessing. Runtime behaviour, including lock timing and the broadcast state codes, must stay exactly the same.

Right now the lock thread creates a Stopwatch in the protected field `s` when the lock succeeds. It calls `s.Restart()` whenever `LockCounterReset` is set. It loops while `ThreadLocked` is true and `s.Elapsed` is under `LOCK_TIMEOUT_S` seconds. After that it checks `s.Elapsed` twice more: once to log "Lock timed out" and once, when `openSession` is true, to log that the CMTL session was closed by the timeout. A one-letter name carries a lot of weight in that flow. The XML comment above the field calls it "this.StzWatch", and the `setKey` comments talk about "this.nKey" and "this.sKey", although the delegate field it assigns is `Key`.

I'll rename the field to `StopWatch`, in PascalCase to match `Key`, `PreReturn` and `LockCounterReset`. I'll update every use in the timeout loop and the two elapsed checks, and fix the summary so it names the real field. I'm keeping it a field and not moving the Stopwatch into a local inside the lock thread, because it is `protected` and its scope shouldn't change in a readability pass. That same protected access means derived classes may refer to `s`, so I still need to search the project for such uses before renaming. The comparisons and the timeout constant stay exactly as they are. Also, the loop exits when `Elapsed` reaches the limit but the check uses a strict `>`; I won't touch that.

For `setKey`, I'll rename `x` to `keyCallBack` and make the `param` and summary text refer to `this.Key`. The method stays public with the same name and signature type, so callers are unaffected.

In `trustletInstallCallback`, the second argument to `BroadcastStateToClient` is `(Int32)CommandResult.ROOTPA_OK`. Since `CommandResult`'s constructor takes `ROOTPA_OK` directly, it is probably already an Int32 constant and the cast adds nothing. I'll confirm its declared type before dropping the cast, because if it were an enum or another type the overload or value could change. The first argument keeps its `(Int32)` cast, since `ProvisioningState` is an enum. Nothing here should alter behaviour. The checks are that the project builds and that any existing lock-timeout and trustlet-install broadcast tests still pass unchanged.